Three faults in invoice printing. First, large amounts print wrong: the amount is read at single-float precision before it becomes whole fen, so amounts with more than about seven significant digits lose their last digits in the per-digit fields. Second, if system parameter 3047 holds only one token, the print path expects a second token that is not there, instead of using the default d_invoice_prt layout. Third, for hospital 0000912 the calendar-day count runs even when there is no discharge date. Invoices should print correctly in all three cases.

The amount block reads money_dec, passes it through Convert.ToSingle, wraps that in a decimal, multiplies by 100 and truncates to a long of fen. The float step is the problem. It holds only about seven significant digits, so an amount like 12345678.91 cannot survive it. Even smaller amounts can land a hair below the true value, and the truncation then drops a fen. Parsing the string straight into a decimal with Convert.ToDecimal removes that intermediate step. Multiply and Truncate are kept, so anything finer than a fen is still cut off, and the digit-by-digit field filling that follows is untouched. A test should pin 1234.56 to 123456 and an eight-digit-yuan amount to its exact fen value.

For parameter 3047, the current check falls back to d_invoice_prt only when the token list is empty. A single token goes to the else branch, which probably reads the second token and fails. The comment already treats "fewer than two tokens" as unusable, so I change the test to Count < 2 and update the comment. Then an empty value and a single-token value both print with d_invoice_prt. This is a better fix than guarding inside the else branch, because only one place decides which layout to use.

In the 0000912 branch, both dates are cut to midnight and subtracted. When outtemp is empty, that date presumably cannot be parsed. I add a !string.IsNullOrEmpty(outtemp) check to the condition, so the day count is skipped in that case rather than failing. How later code handles a missing count still needs a look. Tests should cover one-token 3047 values and an empty outtemp for hospital 0000912.